In ModelController, the private flag that tracks whether a drag began on this handle is called just `b`. That name says nothing, so anyone reading the touch-handling logic has to trace every use to understand it. It should have a descriptive name, with behaviour left exactly as it is.

The field `b` is set to true when a touch starts on this handle, alongside `pointerDown = true` and `productsController.execute = false`. It is set back to false on release. Later in the update it gates the block that reads `Input.GetTouch(0).deltaPosition.y` and applies the move or rotation. So it means "a drag that began on this handle is active", and I'm renaming it to `dragging`. I considered merging it with `pointerDown`, since both change together in the branches visible here. But I haven't confirmed they are set and cleared in exactly the same places everywhere, so merging could quietly change behaviour. A plain rename is the safer step.

The field is private, so only this class can refer to it. Still, because the class is partial, I'll search the other parts for `b` before renaming. I also need to update the comment that names the flag and explains why `GetTouch(0)` is valid inside the guarded block. Nothing should change at runtime. It's enough to check that the project compiles and that drag and rotate still respond and reset on release the same way as before.